The send-situation dialog, which lists per terminal and mobile whether a notification was sent or deleted, has fallen behind the shared notification code and no longer builds. It still uses the old send-status names, reads building and room codes from an older shape of the history record, takes terminal names from the detail record, and names the mobile row through an outdated device-type key. It should build again and show the same information as before: the correct legend icons, building and room codes, a terminal name per row (blank for terminals the system no longer has), and the mobile row's configured name.

Today this dialog imports QuaviLin.IxgConsts and SupportTool.Commons.SSConstLanguage as if they were namespaces. Its own code uses LanguageData and SEND_SITUATION_LBL_DISPLAY_TITLE unqualified, so those two are probably static classes and need static imports. It also imports two QuaviLin.Ixg Dto/Tables namespaces that the notification types no longer come from. The notification management dialog is being moved the same way, to a static import of IxgConsts plus QuaviLin.Util, and I want both dialogs to follow one pattern.

The status legend passes ENotificationSendStatusKbn.Success and ENotificationSendStatusKbn.Failed to GetSendTotalStatusIcon. The enum now in NotificationCommon has only WaitSend, Completed, PartialFailure and Fail, so those names no longer resolve. I map Success to Completed and Failed to Fail. The delete legend used Success before, so it becomes Completed. That keeps the legend in step with the management dialog, which uses Completed and Fail for the same captions.

The grid is filled from _header, which is now the history type built on TouRoomJoinInfo<T_DESTINATION_HEADER>. That type probably exposes the joined TOU_NO_CD and ROOM_NO_CD directly, so I read them from _header itself and stop going through _header.Header. I want to confirm the base class really publishes those two properties under those names. Header is still there as a pass-through to the raw record, so MOBILE_SEND_KBN keeps being read through _header.Header, and the terminal number still comes from wkData.Detail.TERM_NO_CD. The terminal name, however, now lives on the detail wrapper as TERM_NM. It is resolved from MainDataList.TerminalBaseList and stays empty when the terminal is missing, so I use wkData.TERM_NM and not the detail record. I choose this over keeping a name on the history row because the wrapper already handles deleted terminals, and blank is the intended display in that case.

The mobile row looks up its name in ConfigFiles.MainDataList.DeviceTypes with a key built from an enum. EDeviceTypes.NotificationMobile is no longer what identifies the mobile device type; EDeviceKbn.IxgAsp is, so I switch the key to that. The lookup is a plain indexer on a string of the int value. If the configuration lacks that entry it will probably throw, so I should check that the device-type settings always carry this key. I also add an alias that binds ConfigFiles to SupportTool.ConfigFiles. Inside this namespace the bare name should reach it through the enclosing SupportTool namespace. The new imports, though, are consulted first and may bring in a clashing name, and the alias removes that risk.

Other files move alongside this one: the management dialog, the new history and destination types, and NotificationCommon with its enums. The remaining callers that construct this dialog or depend on the old status names probably need the same renames, and I need to search for them before I finish.

A test should pin down that the send-complete and delete legend icons match GetSendTotalStatusIcon for Completed, and that the failure legend matches Fail. Each terminal row should carry the building and room codes of its history entry, plus the name from the terminal base list or an empty string when the terminal is not found. The mobile row should show the InitialName configured under the IxgAsp device type and no terminal number. Its send-situation image should still follow MOBILE_SEND_KBN.